The running-status view for AGV lidars misbehaves in several ways. A frame with a distance at or above 0x8000 is dropped without any trace. A fault that clears and later comes back is never listed again. Negative zone angles show as large positive numbers in the grids. Cells on the third-zone grid pile up over time. Short frames colour the zones from zeros instead of the real detection byte. The view should decode every valid frame, report recurring faults, show signed angles and keep one frame's cells per grid. Any decoding failure should leave a note in the text log rather than vanish.

RunningShowAGV wraps everything in a try whose catch is empty, so any failure leaves no trace. One common failure is in the text log line. The distance words at bytes 40–41 and 44–45 are built as an int from 0 to 65535 and then passed to Convert.ToInt16. That throws an OverflowException whenever the high byte is 0x80 or more. A long but valid distance therefore kills the rest of the frame, and nobody can tell why. I will read those distances with Convert.ToInt32, as the size field already is. The catch will write err.ToString() to the text log through ReadAndWritetxt.Instance.Debug, so a frame that is truly too short or malformed is still dropped but leaves a record. The sibling decoders have the same Int16 distance reads and the same empty catch, so they need the same treatment.

The fault words flag1 and flag2 are only looked at when they are non-zero. failureCode and failureCode2 therefore keep the last fault forever. If fault A appears, clears and then reappears, the word equals the stored value and nothing is listed. I want a zero word to reset the stored code. That keeps the "list once while held" behaviour but lets a recurrence show again. I will make zero an explicit branch rather than drop the non-zero check entirely, because a zero word has no bits to list anyway.

Refresh has several problems. The textBlocks lists are never cleared. Each frame removes every cell ever created and then appends more, so the lists grow without bound. For AGV and BasicsMIMO from 5.1.7, textBlocks3 cells are also never taken off RealTimeWaringRegin2. The AreaArry cells always go there regardless of version, so that grid accumulates. I will remove textBlocks3 cells unconditionally, leave only textBlocks4 and textBlocks5 under the version check, and clear all five lists after the loop. The loop indexes textBlocks3 by the count of textBlocks1, so I still need to check that every path fills textBlocks3 in step with textBlocks1. Otherwise the unconditional removal could index past its end.

The flag array is filled from bytes only inside the check that flag.Length is greater than 76. A shorter frame skips the value cells, which is intended. But it then reaches the background colouring and the safety count block with an all-zero array. I will fill flag first, for any length, and keep the length check only around the cell creation. An odd trailing byte is still dropped, because the array length is bytes.Length / 2.

The angle words in M2Arry, M3Arry and AreaArry are divided as unsigned values. So 0xFF9C shows as 6543.6 instead of -10. The text log already casts angles to short. I will cast flag[35], flag[37], flag[72], flag[74], flag[51] and flag[53] to short before dividing, and leave distances and sizes unsigned. The FunctionalSafety count block reads up to word 66 but only requires flag.Length > 65. A 66-word frame would therefore index out of range. The guard becomes flag.Length > 66.

Tests should cover several cases. A frame with 0x80 or more in byte 40 or 44 should produce a text log entry. A fault word set, then zero, then set again should be listed twice, while a word held across frames is listed once. Angle word 0xFF9C should give a cell showing -10. Repeated Refresh calls should leave five cells per zone and keep the list counts steady, including for AGV on 5.1.7 or later. A frame under 154 bytes should colour the zones from the real byte 37. A 66-word FunctionalSafety frame on 6.2.28 or later should not throw.